Under Mono on Linux the suite loses its program folder at startup. Application.ExecutablePath there uses forward slashes, but the code only looks for backslashes, so the program and data locations come out wrong. On Windows the paths should stay exactly as they are, and on Mono the program folder and drive root should be found correctly.

In HomeSuite_Load, appPath is cut at LastIndexOf("\") + 1, and dataPath is built from the part of appPath up to IndexOf("\") + 1. On Mono the executable path is something like "/opt/BPS/BPS.exe", with no backslash in it. Both lookups return -1, so Substring(0, 0) gives an empty appPath. dataPath then becomes just the relative "ProgramData\PeldeLor\BuildingPortalSuite\". Anything that later appends to appPath probably ends up pointing at the working directory instead of the install folder.

I'll search for IO.Path.DirectorySeparatorChar instead of a literal backslash. On Windows that character is '\', so the results don't change there. On Mono it is '/', so appPath becomes "/opt/BPS/" and the root becomes "/". I'm not switching to Path.GetDirectoryName because the code relies on appPath keeping its trailing separator for plain string concatenation, and this approach keeps that.

The "ProgramData\..." suffix, and the "Logs\" folder that the log class appends, still use backslashes. Those probably need a separate look. A test should check that appPath ends with the separator and that the Windows form stays unchanged.